On the project's settings page, after RunInstallerParameters is set for Release and the dialog is switched to Debug, where that property is empty, the page still shows Release's value. That is misleading, and saving can carry it into the wrong configuration. Each configuration should show its own value, and an empty value should show as blank.

When the page binds to a configuration, it reads "RunInstallerParameters" through assert_GetProjectProperty. It assigns the trimmed value to this.RunInstallerParameters only when the string is non-empty. If the property is missing or empty, nothing is assigned, so the field keeps whatever the previously bound configuration loaded. Visual Studio reuses the same page object and calls SetObjects with the new ProjectConfig, so stale values leak across configurations. The fix is an else branch that sets the field to string.Empty. That makes an unset property read as blank instead of "unchanged". The other fields in that loading method probably follow the same guard and need a look for the same leak.

The test builds a project and opens the page on "Release". It applies "RunInstallerParameters=/S", then calls SetObjects with a Debug ProjectConfig, as the configuration dropdown would. It asserts that the shown value is an empty string, not "/S". This pins down the reuse path specifically, which a freshly constructed page per configuration would never exercise.